The MYOB options page does not take part in the options dialog's load and save through the shared options interface. The MYOB settings (company file, file name, username and so on) should load into the page and save back the same way as on every other options page.

Options_MYOB declares that it implements IOptionsBase, and it has public LoadSettings and SaveSettings subs. Neither sub has an Implements clause, though. In VB a method with the right name does not satisfy an interface member without that clause. So either the class fails to compile against IOptionsBase, or code that works through an IOptionsBase reference never reaches these two subs. I still need to confirm that IOptionsBase declares both as parameterless Subs.

The smallest fix is to add Implements IOptionsBase.SaveSettings and Implements IOptionsBase.LoadSettings to the existing subs. I prefer this to writing separate interface wrappers that call the public methods. The subs keep their names and stay public, so any direct callers keep working, and the bodies stay as they are. It is worth checking that the other options pages follow the same pattern.

A test should drive the page only through an IOptionsBase reference. LoadSettings should put _mPS.MYOBFileID into btnMYOBSelectFile.Text and _mPS.MYOBUsername into txtMYOBUsername. SaveSettings should write the control values back into _mPS.